The app no longer builds against the updated licensing library, because the library has renamed the license data keys and license status values that this stats controller and the app startup code use. The stats payload sent to the UI must keep working as before: pid, puid and skup taken from the license store, or from ProductInfo configuration when the store has no value, a correct private-email flag, and "activePaid" and "activeTrial" entitlement states that still map from the right license statuses.

The stats handler reads the last cleanup date from local storage. It then asks the license data store for the product id, the product unit id and the SKU. A zero id, or an empty SKU, falls back to ProductInfo configuration, and Int32.Parse throws if that setting is missing or not numeric. The results go into a dictionary along with entitlementState, trackerSinceDate, licensed and isPrivateEmailEnabled. getEntitlementState switches on _clt.LicenseStatus to produce "activePaid" or "activeTrial". All of this uses key and status names from the licensing library that no longer exist.

I'll map each old name to its counterpart in the new library. PID becomes PartnerID, PUID becomes PartnerUnitID and ActivationSKU becomes SKUP. UserEmail becomes PrivateEmailEnabled. In the status enum, Licensed becomes ActivePaid and Trial becomes ActiveTrial. I'm keeping the fallback logic, the payload key names and the state strings exactly as they are, so the UI sees no difference. I could rework how the private-email flag is read, but that is outside this rename. One thing still needs a look: the flag is true whenever the new key's value is non-empty. If the library stores something like "false" there, the meaning would change. I need to check what that key actually holds.

The app's notification handling has the same kind of break. It matches NotActivated, which now maps to Unknown, to trigger a relaunch. BindOxygenAsync now requires a cancellation token, and CancellationToken.None keeps the current blocking behaviour. Other callers of these keys and statuses probably need the same renames.

Tests should check that pid, puid and skup come from the store when it has values and from configuration when it returns zero or empty. They should also check that paid and trial statuses produce "activePaid" and "activeTrial", and that isPrivateEmailEnabled follows the new key.